Three things are off in the sampling and tiling functions. The tile engine knows only squares, hexagons and diamonds, and it treats ETGWCore's edge-length and diameter size modes as plain centre spacing. It should also lay out triangle tiles and honour those two size modes. Uniform points in a polygon come out off-centre: one point in a square should sit at its centroid, and two should sit symmetrically on the diagonal. Finally, the random point tools pass an empty seed as 0, so every run gives the same points. An empty seed should give different points each run.

Today TilesFC picks its shape by comparing sShape only against strOptionHexagon and strOptionDiamond. Anything else falls through to squares, including ETGWCore's layout names: hexagon 60875 and triangle 60903, with square 60890 landing on squares by luck. For size, IsArea catches the area modes. Every other mode, including edge length 57645 and diameter 57664, is read as the spacing of tile centres. So a hexagon of edge 10 comes out with spacing 10, which is too small by a factor of sqrt 3.

I'll map 60875 to six sides and 60903 to a new three-sided case. I'll keep the spacing maths as it is and convert dSize before it runs. For a hexagon, the centre spacing is edge × sqrt 3. Diameter means corner to corner: a square's side is diameter × sqrt 0.5, while a hexagon's spacing and a triangle's side are both diameter × sqrt 3 / 2. Converting up front is simpler than adding a branch for each mode inside the Select Case.

Triangles alternate up and down, so in a row each centre sits half a side from the next. That makes d half the side and dy the height, d × sqrt 3. In the area mode the side is sqrt(4A / sqrt 3). The row stagger used to apply to every non-square shape, and it must now skip triangles, so its condition becomes more than four sides. Each triangle's orientation follows the parity of row plus column. r is not set for triangles. It is used for squares and the regular polygons, and the clip code still needs a look to confirm it never reads r for triangles. The IsArea summary should also name the modes by their real meaning.

UniformPoints takes its points from CellsInPolygon's grid, which is anchored at the corner of the extent. That is why one point in a 10 by 10 square does not land at 5 5. Instead I'll build the candidate grids around the centroid and turn them by AngleTurn. There are four: square or staggered (even-parity points of a grid with spacing d / sqrt 2), each with either a point or a cell corner at the centroid. For each I'll keep the points the shape contains that also lie at least dMinToBoundary from the boundary. Of the grids that hold n, I'll take the one holding the fewest, so the even pick has little to discard. If none holds n, I'll take the largest. Points are ordered column by column, with every second column running the other way. With VB's Mod, a negative odd index gives -1, which still counts as odd, so the parity tests hold. rMax, the distance from the centroid to the farthest envelope corner, bounds the index range. The 60-step shrink by 0.95 stays.

For the seeds, the tools pass an empty seed as 0, and New Random(0) repeats. I'll treat Nothing and 0 alike. I won't call New Random() each time: two instances made in quick succession can share the clock seed, so both calls will use a module-level Random, m_Rnd, which probably still has to be declared.

The tests should pin down the following. Hexagons of edge 10 each have area 150 × sqrt 3. Triangles given by diameter 20 / sqrt 3 have side 10 and cover the extent. Square tiles given by diameter have the expected size. Uniform points give {"5 5"} for n = 1 and {"2.5 2.5", "7.5 7.5"} for n = 2. Two runs with seed 0 differ, both for the polygon tool and for the line tool.